When I write a mail under a circulation folder and save it as a draft, the draft goes only to the normal mail drafts. It never shows up in that circulation folder's own draft list. Also, once the circulation is marked as a draft, pressing send makes it go out as an ordinary mail instead of as a circulation.

Saving should also keep the draft in the folder's draft list, and repeated saves should update that same entry. Sending should always go out as a circulation when a folder is set. After sending, the folder's draft should disappear so no stale copy is left behind.

Right now `SendMailOrCirculationAsync` falls back to `viewModel.SendMailAsync()` in two cases: when `ParentFolderId` is not an int, or when `circulation.IsDraft` is true. The second condition is why a draft-marked circulation leaves as a plain mail. The folder lookup is built inline from `TreeViewItemsSource` and throws if the folder is gone, and so is the recipient concatenation of To, Cc and Bcc. The draft-save path in the window only calls `MailSendManager.SaveDraft`, so nothing ever reaches the circulation folder's draft list. I'll drop the `IsDraft` check so that having a folder id alone decides the circulation route.

To keep a folder draft, I'll hold one `CirculationDraftMessage` per window and create it lazily with `??=`. Each save refills it with the sender, recipient emails, subject, HTML body and attachments, then hands it to the folder VM's `KeepDraftAsync`. Reusing the same object means later saves should update the existing entry rather than add duplicates. That depends on `KeepDraftAsync` assigning an Id and treating a known Id as an update, which I still need to confirm. Both the send path and this new method need the folder lookup and the recipient list, so I'll pull those into two small helpers instead of copying them. The sender goes through `SenderAccount?.` because a draft may be saved before any account is chosen.

After a successful circulation send, the kept draft has to go. I'll first look for it in the folder's `DraftMessageMgr.Messages` by matching `Draft.Id` and call `MoveToForeverDelete` on it, so the list view updates through its usual path. If it isn't there, perhaps because the list hasn't loaded, I'll fall back to `CirculationVM.Manager.DeleteDraft` with the Id. If no draft was ever kept, `circulationDraft` is null and nothing should be deleted. The lookup compares against `circulationDraft?.Id`, so I need to check that no loaded draft can have a null Id that would match by accident. The other change is a single call to `KeepCirculationDraftAsync` right after `SaveDraft` in `MailSendWindow`'s save flow. It returns early when there is no folder id, so ordinary mails are unaffected.

Tests should pin down four things. Saving twice under a folder leaves exactly one entry in that folder's draft list, and it carries the latest subject and body. A circulation marked as a draft still goes through `SendNewCirculationAsync`. After sending, the draft is gone whether or not it was loaded into `DraftMessageMgr`. A mail with no folder id never touches the circulation draft store.